The field that records the largest size the pending entry queue has ever reached is named `m_last`. That name suggests the most recent value, so anyone reading the enqueue path is misled. It should be renamed so it plainly reads as a high-water mark for the queue, with no change in behavior.

When an entry is enqueued, the method appends it to `m_dataQueue`. If the queue's `Count` now exceeds `m_last`, it stores that count in `m_last`. So `m_last` only ever rises: it is the peak queue length, not a "last" value of anything. A reader would fairly guess it holds the previous count or the last index, and that makes the disk-writing logic harder to follow. I'm renaming it to `m_maxQueueCount` and keeping the same type, initial value, comparison and update. The change is a pure rename.

The field is private, but I still need to search the rest of the class for other reads or writes of `m_last`, such as diagnostics or logging, and rename those too so the class still compiles. Nothing outside the class can refer to it. No test is needed beyond the build succeeding. If one exists, it should pin down that the peak count stays the same after the queue drains.